The text export of the results writes the wrong values in the total, penalties and club fields. These are read from positions that move with the number of rounds, but the results grid keeps total, penalties and club in the same columns however many rounds are sailed. Each line of the .txt file should carry the real total, penalties and club of its sailor, whatever the number of rounds.

At present resultatsTXT reads round m from grid column 3 + m, which is right. It then takes total, penalties and club from columns 4 + nombreManches, 5 + nombreManches and 6 + nombreManches. The comment there says that with 3 rounds these are columns 7, 8 and 9. The results grid no longer works that way. The round columns form a fixed block, probably with the unused ones left empty or hidden, and total, penalties and club always sit in columns 24, 25 and 26. So for any competition with fewer rounds than the block holds, the export picks up spare round cells instead of the real totals. I will read columns 24, 25 and 26 directly and correct the comment to match. I will not try to work out the position from the visible columns or from the header text, because the grid's layout is fixed and the constants say so plainly. The header writer probably needs a look to confirm it still labels these fields in the same order.

Classe and categorie still come from inscrits through compilManches(nligne, 0). That relies on the grid rows and compilManches listing competitors in the same order. The print side changes in the same spirit, taking its row count from nombreAClasser rather than from the grid. A test should score a competition with a few rounds, export the TXT, and check that each line's total, penalties and club match the grid's columns 24 to 26 for that sailor. It should also check that the round fields still come out in order.